The SEM plugin's view models have picked up sloppy local and field names. There are snake_case fields like xtui_parameterSynchronizer, misspellings like currenResolution, skipedSlicesInBeginning, tileSetss and actualtDetector, and cryptic names like pars, j, l, sw, wname and wpage. There are also small pieces of noise: a temporary that is returned straight away and a cast that looks redundant. All of this makes the code harder to read and search, and it breaks the project's C# naming conventions. I want these view models to read cleanly and follow the conventions, with no change at all to runtime behaviour.

In OverviewWorkflowItemViewModel the synchronizer field and its constructor parameter are both named xtui_parameterSynchronizer, and the event handler is Xtui_parameterSynchronizer_AvailabilityChanged. None of these follow the camelCase and PascalCase style used by the other fields here, such as acquisitionManager and viewerService. In OpenUserGuidanceExecute the workflow name and page sit in wname and wpage. The snapshot path builds its job parameters into pars and keeps the scan resolution in the misspelled currenResolution. GetAcqForActiveTemplate stores the cast result in acqParams only to return it on the next line. The same kind of debris shows up in the sibling view models: jobEngine2 where no first jobEngine appears in that branch, single-letter j and l, sw for a Stopwatch, and typos like skipedSlicesInBeginning, tileSetss and actualtDetector.

My plan is a pure rename and tidy pass, with no logic touched. The field and constructor parameter become xtuiParameterSynchronizer, and the handler becomes XtuiParameterSynchronizer_AvailabilityChanged. The handler keeps the usual Visual Studio "Source_Event" shape, so only the source part changes. The other names become workflowName, workflowPage, currentResolution and jobParameters. In the sibling files they become jobEngine, jobParameters, energyLevels, stopwatch, skippedSlicesInBeginning, tileSets and actualDetector. I am using rename refactoring rather than hand edits, so that every use, including those in lambdas like onSnapshotFinished which captures the job parameters to read Fov, is updated together.

One edit is not purely cosmetic: the (int) cast on GetNumberOfFrames when assigning ReferenceNumberOfFrames. I am dropping it on the assumption that GetNumberOfFrames already returns a type that assigns to ReferenceNumberOfFrames without conversion, probably int. I need to confirm that return type before relying on it. If it turns out to be uint or a floating type, removing the cast would either stop the build or change the meaning, and then I keep it. The neighbouring (uint) casts on line integration and scan interlacing stay as they are. Inlining the return in GetAcqForActiveTemplate keeps the same as-cast, so a template whose PluginParametersObject is not ISemAcquisitionParameters still yields null, exactly as before.

A renamed constructor parameter is normally invisible to callers. It matters only if something resolves dependencies by parameter name or constructs this class with named arguments, so I should search for xtui_parameterSynchronizer across the solution and any container registration before calling this done. The event subscription uses += with the renamed handler. If a matching -= exists elsewhere in this class, it must use the new name too, which the refactoring tool takes care of. I also have to watch for the new names colliding with existing locals. In the snapshot method I need to check that jobParameters isn't already taken in that scope, and in the sibling dispose branch that jobEngine doesn't shadow another variable. The compiler will flag either case.

The Stopwatch rename is textual only. The comment about the timer running on without reset still describes the behaviour, and the log messages keep their text. The height calculation from the scan aspect ratio and the quad centring also stay identical, apart from the variable names.

No new test is really needed, since behaviour should be unchanged. What I need is a clean build and the existing tests passing for these view models. If there is coverage, the two points worth pinning down are that OpenUserGuidanceCanExecute still reflects the synchronizer's IsAvailable, and that TakeOverviewAndCreateTileset still copies the frame count from the microscope into ReferenceNumberOfFrames unchanged, because that is the one line where a cast is dropped.